When a skip collection job is saved with the time it was collated, that time should come back unchanged when the job is loaded again. Completed jobs need to keep their collation time so later reads, such as finding an order's last job, report when collection actually happened.

The existing tests here create a database from the Zalronia.sql schema script, build a SkipOrder with jobs through the Job helper, and check what SkipJobHelper returns, such as GetLastColJobForOrder. None of them sets TimeCollated and reads it back. The cause of a lost or changed collation time probably sits in how that TimeSpan property maps to its column, either in the data context mapping or in the schema script's column type. Which one it is still needs a look, and the fix may have to touch both so that they agree.

The test should pin the full round trip. I set TimeCollated to 14:35:10 on a collection job, save the order, and then read it back through GetLastJobForOrder in a second ZalroniaDataContext. A fresh context matters because the first one could hand back its cached object and hide a mapping fault. Asserting the exact value, seconds included, also catches a column that quietly drops precision. The test uses its own database name, SkipTimeCollated, so it does not share state with the other tests.